In the gear details screen, the player cannot put a consumable into a specific slot. Dropping a consumable on a slot, or tapping a slot while a consumable is selected, does nothing. Both gestures should move that consumable into the chosen slot, and dropping it on the slot it already occupies should leave things as they are.

GearDetailsActionFeature currently wires four things: opening the details, selecting a consumable, closing, and the consumable upgrade sub-feature. Nothing reacts to a slot being targeted. I'll add two reactive action systems. The first turns a slot tap into a move action for each entity in the selected-consumable UI group, and does nothing when the group is empty. The second resolves the consumable and the slot through CoreContext by id. It skips the action when either one is missing or when consumableEquippedInSlot already points at that slot. Otherwise it emits a move command with the consumable type and the slot value.

Chaining the tap through the drop action keeps the no-op and validity checks in one place, so they are not duplicated. The second system needs CoreContext, so the feature constructor gains a coreContext parameter, and its caller in the parent feature must pass it in. Tests should pin down three things:
- a tap with no selection creates no action;
- a drop on the slot the consumable already occupies creates no command;
- a valid drop creates exactly one command with the right type and slot.